In TreeNodeItem, the private field that holds a node's parent is named `owner`. The name is misleading. Elsewhere in the class, and in WinForms conventions generally, "owner" suggests the hosting tree view or a collection rather than the parent node in the hierarchy. Anyone reading code that walks up the tree, computes Level, builds a full path or propagates tri-state check states has to stop and work out what `owner` means. Please rename the backing field so the name says it is the parent node. Behaviour must stay exactly the same. This is a readability change only.

The class stores its parent in a private field called `owner`. Nearly everything hierarchical reads it. The tri-state propagation loop in the check-state setter walks `owner` upward and recomputes each ancestor's state from `nodes`. The root lookup loops until `owner` is null. `IsUpdating` ORs in the parent's updating state. `ExpandParents` expands each ancestor. `AttachTo` assigns it. The level-based ancestor lookup and the full-path builder step through it. `IsVisibleNode` checks the parent's `isExpanded` and visibility. `Level` recurses through it, and the root check tests it against null. A public getter returns it, as does the internal `GetOwner`/`SetOwner` accessor pair.

None of this is broken. The trouble is the name. In a tree control, "owner" easily reads as the owning tree view (`treeControl` exists separately) or the `collection` the node sits in. In every use here the field is the parent node, and the code would read more plainly if it said so. A name like `parentNode` makes loops such as `for (p = parentNode; p != null; p = p.parentNode)` self-explanatory.

I'm keeping the scope to the private field. `GetOwner` and `SetOwner` are internal and marked `[SpecialName]`, so something else in the assembly probably calls them by those names. Renaming them would spread the change into other files and could disturb whatever relies on the accessor-style naming. I'll leave both signatures alone and only update their bodies. I'll reword the doc comment above `GetOwner` so it says the pair gets and sets the parent node instead of "an internal owner". The public property that returns the field keeps its name. Only its getter body changes. Since the field is private, every reference should be inside this class. A compile after the rename confirms that, because any missed reference becomes an error rather than a silent behaviour change.

I need to be careful not to change logic while touching these lines. The `IsUpdating` null check, the ternary in `Level`, the short-circuit in `IsVisibleNode` and the loop bounds in the level-based ancestor lookup must read exactly as before, with only the identifier swapped. I should also check that no local variable or parameter already named `parentNode` exists in the touched methods, or the rename could quietly shadow. The nearby names here are `parent`, `p` and `node`, so no conflict should arise. `AttachTo` takes `parent` and assigns it to `parentNode`, which reads fine.

Reflection or serialization could be a concern if anything looks up a private field by name. The designer attributes in this class hint at design-time serialization. Private fields aren't normally serialized by the designer, but it's probably worth a quick search for the string "owner" in reflection calls before finishing.

Because behaviour shouldn't change, existing tests should pass untouched. If coverage is thin, a test should fix the parent-dependent results. That means `Level` for a nested node, the root lookup returning the top node, the full path joined with a separator and a start index, and `IsVisibleNode` turning false when an ancestor collapses. It should also check that setting a child to checked under a tri-state parent makes the parent Indeterminate or Checked as appropriate, and that `IsUpdating` on a child reflects a pending update on its parent.